The static class that wraps the native entry points is spelled "NativeIterface" everywhere in the element handlers, including TRoofInfo, TBeamInfo, TDoorInfo, TLampInfo, TSlabInfo, TShellInfo and TObjectInfo. The misspelling is confusing, is hard to search for, and spreads into every new handler. It should be spelled NativeInterface throughout, and the handlers should behave exactly as they do today.

TRoofInfo currently reads Attributes, Placement and Quantities in its constructor, one call per flag set in DetailsType. Store writes them back through base.Store() followed by the matching RoofInfo_Set* calls. Every one of these calls goes through the misspelled NativeIterface class. The logic itself is fine. The only problem is the name, and it is repeated across all the element info types. So I'm changing the class name and the references to it. The RoofInfo_Get*/Set* member names and the HasFlag checks stay as they are.

I could add an alias or a forwarding class under the old name, but that keeps the typo around and gives two names for one thing. The class is referenced as a qualifier only from inside these handlers, so a clean rename works better. The declaration probably needs renaming too, and any other callers still need a look, because a single leftover NativeIterface reference breaks the build. The P/Invoke entry point names on the native side shouldn't depend on the managed class name, but I'll check that no DllImport uses the class name implicitly. A successful build is the main check. A round-trip test that loads and stores a roof with all three flags set would confirm the behaviour hasn't changed.